Tapping the storage opens its window, but the player has no way from there to upgrade the storage. The upgrade window exists but shows nothing useful: no current capacity, no capacity after the upgrade, no required materials, and no button that performs the upgrade. Players should be able to open the upgrade window from the storage window, see what the upgrade gives and costs along with how much of each material they hold, and upgrade. When materials are short, they should be told what is missing.

Today the scene setup creates the storage window and the storage-upgrade window as bare objects. The store window goes straight into the woken list with no children wired, and the StoreInc window gets nothing but its component. The storage logic can already report its capacity, its next capacity and the needed materials, and it can upgrade itself. No UI reaches any of it, so upgrading is only possible from code. The windows need their widgets, and the scene builder is where every window gets its named children, so the wiring belongs there.

I'll keep the Store in a local so I can attach a ButtonClick named "StoreOpenUpgrade" under it before adding it to woken. Its click closes the store and shows the upgrade window. On StoreInc I'll attach labels "Capacity" and "NextCapacity", three HintItems "Material0" to "Material2" built with the same Hint helper the hint window uses, and a "StoreUpgrade" button. The names matter because the test host clicks and lists widgets by name. Three material slots is an assumption. The window fills them on enable and hides any slot past the number of needed materials, so fewer requirements still display correctly. More than three would be cut off, so the storage data needs a look. The window's Awake sets the button actions, so the children must exist before Awake runs. That probably holds if the windows awaken through woken later, but it should be checked.

A test should drive the flow by name. It taps Storage, clicks StoreOpenUpgrade, and checks that the store closes, the next capacity reads 120 and the material counts read 4, 4, 3. Clicking StoreUpgrade while short of materials leaves capacity at 95 and shows the hint with metal listed. After adding materials, StoreUpgrade raises capacity to 120 and the window closes.